The function that converts a V4.01 edit flag to a V3.2 edit flag maps by name the wrong set of members: Update, None, Add, Delete, Overwrite, Skip and Failed. The edit flag enums it works with now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, edit state can't be carried correctly when V4.01 device data is brought down to V3.2. Each of these seven V4.01 flags should become the V3.2 flag with the same name. This conversion needs to agree with the other edit flag converters, which are being brought into line in the same way.

Today the conversion in V401toV32.Common declares a local editFlag of the V3.2 EEditFlag type and runs a Select Case over objEditFlag. It has seven arms, one for each of Update, None, Add, Delete, Overwrite, Skip and Failed. Each arm assigns the same-named V3.2 member to editFlag, and after End Select the function returns editFlag. The leading comment says that a value not covered by the cases comes back without raising an error. Because editFlag is never initialised, that value is the enum's zero value.

The problem is that these member names no longer match the flag vocabulary. The V3.2 and V4.01 edit flag enums now carry Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Sibling converters are moving to the same seven names: V40 to V34, V32 to V41, and V322 to V32. So the old names here are probably stale, and a real flag either fails to match or maps through a name that means nothing in the current scheme. I want this converter to cover exactly those seven members, one to one by name.

One shortcut would be to collapse the whole function into a cast of the underlying integer. I'm not doing that. The V322 to V32 converter states plainly that members are matched by name so that numeric values need not agree, and I don't want to assume the V4.01 and V3.2 enums share values. I'll keep the explicit per-member mapping.

I'll have each arm return its V3.2 value directly instead of assigning to editFlag. That matches the V32 to V41 converter, which already returns from each case, and the other two siblings are moving the same way. I still keep the trailing Return editFlag. That way the fall-through path stays as it is: an unlisted V4.01 value yields the V3.2 enum's zero value, with no exception, as the comment describes. Whether that zero value is a meaningful flag depends on how the V3.2 enum is numbered, and I should check that rather than assume it.

This file isn't the only one to touch. The V40 to V34 converter in CCommon needs the same seven-member mapping. Its comment about Modify staying Modify and not becoming Update refers to names that are going away, so it probably needs revisiting too. The V32 to V41 and V322 to V32 converters also need the seven names. Beyond the converters, I should search the project for any remaining references to the old member names, such as Overwrite, Failed or Skip on these enums, so nothing still compiles against members that are gone.

A test should pass each of the seven V4.01 flags through the conversion and assert that it gets back the V3.2 member with the same name. Comparing by name as well as by value would catch a mismatch even if the numeric values happen to line up. It should also cover a V4.01 value outside the seven, for example an out-of-range integer cast to the enum. That case should return the V3.2 enum's zero value without throwing, so the fall-through behaviour stays fixed after the arms switch to direct returns.